CloseStoreQuestController and the other quest controller proxies declare their base as a BaseQuestController in the Runtime.Quest.Controllers namespace. The base class the project actually uses is in Runtime.Quest, so the controllers should derive from that one. Until then the inheritance chain is wrong and the proxies cannot be built or used together with the rest of the quest code.

Right now CloseStoreQuestController inherits from global::Runtime.Quest.Controllers.BaseQuestController. The BaseQuestController the other quest code works with sits in Runtime.Quest, so the fully qualified reference points at the wrong type. The fix is to change the base type to global::Runtime.Quest.BaseQuestController. I'm keeping the global:: qualification rather than dropping to a short name. The class lives in Runtime.Quest.Controllers, so an unqualified BaseQuestController would be resolved against that namespace first and could bind to the wrong type again. The attributes and members in the class stay as they are.

UseCheckoutQuestController has the same wrong base and needs the same correction. The remaining controllers probably do too, and each still needs a look. At the same time, Quest gets constructors that take a pointer and no arguments. Its Id also converts the native Il2CppSystem.Guid to a managed Guid, returning Guid.Empty when the field is null. The first check is that the project compiles. A test should then confirm that each controller is assignable to Runtime.Quest.BaseQuestController and that enable and disable still dispatch virtually.